The test scene base resets Host and the unit list, but it leaves saved player preferences and the static UI state (sun, selected unit, selected price) as they were. The new screen tests buy units and spend sun, so each test needs to start from clean prefs and a clean UI state and leave nothing behind on disk.

Today the 场景 constructor calls Host.Reset, clears Game游戏属性.总单位 and seeds UnityEngine.Random. Dispose only checks that Host.Errors is empty. UI属性.阳光, 当前单位 and 当前价格 are statics, so one test's purchase or selection leaks into the next. The new UI tests depend on these values: 单位按钮购买 expects 当前单位 to be null after a toggle, and 出兵 expects that nothing spawns when no unit is selected. Also, UI属性.保存 is about to call PlayerPrefs.Save, so tests would write to a shared prefs file.

I'll point PlayerPrefs.FilePath at a GUID-named file in the temp directory for each test, so runs never see one another's saved data, and delete that file in Dispose before the error assertion. File.Delete does nothing if the file was never written, so tests that never save are fine. In the constructor I zero 阳光 and 当前价格 and null 当前单位. Tests should check that a fresh scene starts with no selection and no sun.